The test that creates the starting hero checks its job, gender, face type and the tutorial progress. It never checks that the hero arrives wearing its configured base equipment. A regression there would go unnoticed, so the test should also confirm that those items exist in the player's inventory.

The test already checks several things about the created player hero. It asserts that PlayerHeros.Player.Status.JOB is "BlackKnight", checks the gender and face type, then compares the account's tutorial progress with TutorialManager.MainTutorialCompleteID before taking m_Host.Web.StateLock. None of these checks cover equipment. The hero definition for "H003", read through GameData_EX<HeroData, HeroInfo>.GetData, has a BaseEquipment collection, and the hero should come with those items.

I'll iterate BaseEquipment and assert that PlayerInventory.InvenItemList contains an item whose Id matches each entry's ItemId. I'm reading the expected set from game data instead of hardcoding IDs, so the test stays correct when the designers change the loadout. Checking with Contains by Id only proves each item is present. It does not check item count or equipped slot, and that is probably enough for this test. If BaseEquipment is empty, the loop runs zero times and passes without checking anything, which I accept. No other code needs to change.